Several names in the main form are misspelled: the preview-only checkbox is "PreviewOnlyChechBox", the receive-data status constant says "RECIEVE" and the remembered-printer variable is "lastPinter". These typos make the code harder to search and read. They should be spelled correctly, with behaviour and the on-screen text unchanged.

The main form reads the "只显示预览不打印" checkbox through the field PreviewOnlyChechBox. When it is checked, the document goes to MainPrintPreviewDialog and the status becomes STATUS_PREVIEWING. The designer code gives the control the same misspelled field name and Name string. The message handler sets STATUS_RECIEVE_DATA, and the constructor restores the last printer from the ini file through a local called lastPinter. None of these typos is a bug. They just make the code awkward to grep and easy to mistype. I will rename them all to the correct spelling and leave the values, layout and Chinese labels as they are.

The control's Name property matters here. The UI test looks the checkbox up by that string through Ui.Get<CheckBox>(form, "PreviewOnlyChechBox"), so renaming the control breaks the lookup unless the test's string changes too. The test should then keep pinning down the same behaviour under the new name: with the box checked, a valid job answers pack(0, "ok") and the status shows "预览". I should also search the project for any other place that uses the old names, such as resx entries or other tests.